Page numbers printed in the header or footer are wrong in two cases. With double-sided printing, one branch ignores the configured starting page number. With single-sided books, the reversed numbering goes to the wrong spine side. Numbers should follow both the configured start and the real order of the pages, so printed books read correctly.

I am working in the page-number calculation. In the double-sided path, one branch uses num_pagina / 2 plus EncabezadoPieProyecto.NumeroPaginaInicial. The other branch only does PaginaTemporal++, so the configured start is never applied there. I want that branch to add NumeroPaginaInicial instead of 1. I still need to check what PaginaTemporal holds before this point, so that adding the start gives the intended value and is not off by one. In the single-sided path, books get reversed numbering from ListadoImagenes.Length - num_pagina + (NumeroPaginaInicial - 1). With 10 images, sheet 0 and a start of 1, that gives 10. The check that triggers it is TiposLomoLibro.Izquierda. I believe the pages are laid out in reverse order for the Derecha spine, so the condition should test Derecha and the comment should explain why.

I keep the formula and only change which case uses it. The order the listado is built in probably has to match this; reversing the numbers for the side whose pages are not reversed would scramble them. Tests should cover single-sided books with the spine on the left and on the right and check the first and last sheet numbers. They should also cover double-sided output with a start other than 1, checking both branches.